In the ledsender 3DES helper, the string `Decrypt` overloads name their input `original` even though it is an already-encrypted Base64 string. The name misleads readers and IntelliSense users. Give the parameter a name that says it is ciphertext, with no change in behavior.

The instance `Decrypt(String)` and the static `Decrypt(String, String)` both take a Base64-encoded encrypted string. They pass it, along with a hard-coded key (instance) or the caller's key (static) and `System.Text.Encoding.Default`, to a three-argument overload. The parameter is called `original`, which reads like plaintext. That name probably came over from the encrypt side. Their own comments say the input is an encrypted string, so the name contradicts them. I'm renaming the parameter to `encrypted` in both overloads and updating the forwarding call in each body. The forwarding logic, key argument and encoding stay exactly as they are.

I'm not touching the three-argument overload or the byte-array decrypt methods. I don't want to widen a naming fix into anything else, though the rest of the file's parameter names still need a look for the same problem. A parameter rename keeps positional calls working. I still need to search the project for named-argument calls like `original:` against these overloads, because those would stop compiling. Behavior doesn't change, so no new test is needed beyond existing decrypt round-trips still passing.